When a sale is recorded with prices that already include IVA and the internal tax (impuesto interno) is given per line as a percentage, reading it back gets the tax wrong. A 10 % rate on a 121 line should yield 12.1 as that line's unit internal tax, and the reading should recognise the rate as a percentage.

In the reader of recorded sales, `impintEmbebido` is true only when IVA is not discriminated and the screen price does not include IVA. Yet the call to `ImpintPorRenglon` passes `precioPantallaConIva || impintEmbebido`. So a price that only carries IVA is also treated as if the internal tax were embedded in it. The percentage is then probably backed out of the price instead of applied on top of it. The per-line amounts come out smaller, they no longer add up to the header's impint total, and the percentage reading is probably rejected. Having IVA in the price says nothing about where the internal tax sits, so the right fix is to pass `impintEmbebido` alone. I don't want a special case inside `ImpintPorRenglon`.

The test covers a sale without IVA discrimination. It has lines of 60.5 and 121 with a 10 % internal tax and a header impint of 18.15. It should assert that `PrecioConIvaGrabado` and `ImpintEsPorcentaje` are both true, and that `ImpintUnitario[2]` is 12.1. The existing test that splits a fixed amount must keep passing. The embedded case, where the price has no IVA and IVA is not discriminated, still needs a check that its behaviour is unchanged.